The task status enum on SubtaskInstanceDTO is being consolidated into a single uppercase set of values. The dashboard's running-tasks query still uses the old mixed-case Waiting and Running members, so it has to move to the new names. Otherwise it will not build, and Waiting instances will no longer appear as running.

The dashboard tasks panel builds its list of running tasks from tcProvider.GetTaskInstances(). It keeps instances whose Status is Waiting or Running and that the user's region can access, then maps each to a PlannedTask. The comment explains that Waiting instances are also shown as "Running", with their creation date used as the start time. The status enum is being reshaped across the codebase: Waiting, Running, Canceled, Success/Finished and Failed are collapsing into WAITING, RUNNING, CANCELED, COMPLETED and COMPLETED_FAILED. Older names like Started and Pending are also being folded into WAITING, so the mixed-case members referenced here will probably stop existing.

Here the mapping is one to one. Waiting becomes WAITING and Running becomes RUNNING, and the filter's meaning and the CanAccess check stay the same. Because Started and Pending are now written as WAITING elsewhere, those instances will probably show up here as running too, which fits the comment. A test should confirm that WAITING and RUNNING instances are listed and that CANCELED or COMPLETED ones are left out.